When a human player steps out of the throw area without holding a stick, the game crashes with a null reference as it enters the out-of-throw-area stick state. Instead, stepping out empty-handed should still show the throw-area border and the "left throw area" message, just with nothing put back.

The constructor of HumanPlayerOutStickThrowState dereferences currentStick right away, calling layAtPreviousRaisePositionAndRotation and then setKinematic(false). The existing comment already admits that a null stick, passed when none was held, throws here. So the caller evidently passes null when the player holds nothing, and entering the state fails before the throw-area border is shown and before the message is flashed.

I'd rather guard inside the constructor than make every caller avoid this state when nothing is held. Leaving the area empty-handed should still give the same feedback. The stick calls go under a null check, and showBorder, flashMainText and showTargetLine(false) stay unconditional. The same dereference appears in the third-person and kubb variants and in the VR kubb state, where removeHingeJoint also has to move inside the guard, so they all get the same treatment. A test should enter the state with a null stick and check that no exception occurs and that the border and message still appear. A second test with a real stick should check that it is still laid back and made non-kinematic.